Three UI test classes each add a device their own way before reaching the Discovery page. Some wait on conditions that can race or hang, and they answer the Add Device dialog differently. The tests should all add a device one consistent, reliable way, waiting until Discovery is actually shown.

Today DiscoveryFirmwareTests has a private AddDevice helper. It polls until welcome.ConfigureMenuActions is non-empty, drives the dialog by setting NewName and executing its AddCommand, asserts that CurrentPage is a DiscoveryViewModel, and then polls until Host is filled. ReviewTests instead answers the interaction with a bare "Gate" string and awaits discovery's Activator.Activated. WelcomeTests also answers with a bare string, then polls CurrentPage. The two polling versions depend on side effects, such as Host becoming non-empty, and not on the page actually activating. The bare-string handlers skip the dialog's own command, so they do not follow the path the dialog really takes.

I'll move a single AddDevice into AppHarness, next to Page and Until, so every test class can share it. Before executing the command, it subscribes to Activated.FirstAsync() on the Discovery page. If I subscribed after executing, I could miss the activation. The handler answers through AddCommand as the real dialog does. The helper returns the Discovery view model. The five call sites then become one call each. I should check that the DiscoveryFirmwareTests that read DiscoveredDevices or set Host still pass now that nothing waits for Host to be filled.